Assigning one of these wrapped arrays to a slice of itself gives wrong results. Any negative step reverses the whole array, and any other step leaves it unchanged, whatever the slice's start, step or length. Self-assignment should behave like assigning a distinct copy of the array.

Today, when the source object is the same array as the target (checked with ReferenceEquals on list and pySources), the setter never enumerates. It calls Array.Reverse on the whole array when step is negative. Otherwise it writes every element back onto itself. So start and length are ignored. A slice such as a[1:4] = a, or a[::2] = a with a mismatched length, never reaches the normal path, which would write the elements or return 0 for a source it cannot enumerate. The special case exists only because enumerating the target while writing into it would read slots already overwritten.

The simpler fix is to replace pySources with a Clone of the array cast to BezierKnotRecord[]. I also drop the else, so the same enumeration and indexing code handles every case. A clone is a shallow copy, so element identity stays the same. The other generated array wrappers need the same edit. Tests should cover a[::-1] = a, a partial forward slice, a step-2 slice, and a negative-step partial slice. Each result should match what assigning a separate copy gives.